Loading an asset bundle through its source does not load the bundles it depends on, and a bundle that has no dependencies is never loaded at all. Loading a bundle should bring in every dependency the manifest lists plus the bundle itself, so that the assets in it resolve.

The loop walks `manifest.GetAllDependencies(bundleName)`, but inside it every check and path uses `bundleName` rather than the loop variable. The "already loaded" test looks for `bundleName` in `bundles`. The path is `_pathToBundles + bundleName`. So the requested bundle is fetched in place of the dependencies, and the dependencies themselves are never fetched. When the manifest lists no dependencies the loop body never runs, and nothing loads.

I'll iterate over a new list built from the dependencies with `bundleName` appended. The bundle itself then always loads, after its dependencies. Inside the loop I'll use `depBundle` for both the lookup and the path. Appending it is simpler than a separate load after the loop, because the "not already loaded" guard keeps working.

Code that reads the result should be checked, since the requested bundle now comes last in the returned list. The asset manager's `LoadBundle` callback stores `bundles[0]`, which is probably now the first dependency, so that needs a look.

A test should pin down two cases. A bundle with no dependencies yields exactly itself. A bundle with two dependencies yields three distinct bundles with the requested one last.